When a hungry follower starves to death while walking to a crystal, that crystal stays marked as reserved forever, so no other follower will ever go for it. A dead follower should release any crystal it was heading to. That way food isn't lost, and the existing starvation test should also check this.

Right now, once Needs picks a targetFood it sets reserved to true, and nothing clears it if the follower dies. When health drops to zero the object is just destroyed. The existing comment even says reserved stays set even if the follower drops the crystal. So one starving follower takes a crystal out of play for good. The simplest fix is in the death branch: if there is a targetFood, clear reserved before Destroy. I'll leave the case of a rejected path alone and reword the comment so it only describes that case.

The test needs a longer corridor so the follower is still walking toward a distant crystal when it dies. It also needs a slower health drain, so the timing gives a point where health is near 0.5 and the crystal is still reserved. The test then runs a little longer and checks that the follower is destroyed, its health bar is gone, and the crystal is no longer reserved. The tolerance on the health check may need loosening to two decimals.